The run file, IO and SQL command task editors each carry their own copy of the same per-task bookkeeping. Each holds the map, the task, a copy of the task taken when the editor opens, and a flag saying whether the task is being added. Each also has identical cancel, delete and save handlers. Because of this, a fix to how one task editor restores on cancel or saves can be missed in the others, and the three can drift apart. The wanted outcome is for all three editors to share that behaviour once. Cancel, delete and save should behave exactly as they do today.

Today FormMapTasksRunFile derives from TaskForm and keeps private _map, _task, _oldTask and _addToCollection. In its constructor it copies the task with CopyTask and carries over Enable, because the copy apparently doesn't keep it. Its HandleCancel removes the task from _map.Tasks when it was being added. Otherwise HandleCancel shows _oldTask in the controls and reads the controls back into _task. HandleDelete calls DeleteTask, and HandleSave reads the controls and calls SaveTask. FormMapTasksIO and FormMapTasksSqlCommand repeat this nearly word for word, differing mainly in the task type.

I'll put it in a generic abstract TaskForm<T> that derives from TaskForm, with T constrained to TaskBase. It owns the four fields, the constructor logic, and the three handlers, and it declares ShowTask and ReadTask abstract. Each editor then becomes TaskForm<ConcreteTask>, calls base(map, task, add), and makes its ShowTask and ReadTask protected overrides. I'm choosing a generic base over moving the fields into the non-generic TaskForm as TaskBase. The generic form keeps ShowTask and ReadTask strongly typed, so no editor needs to cast. It also leaves alone the other editors that use TaskForm without this pattern, such as the email and run-map editors mentioned in the header.

The main wrinkle is the SQL command editor's _task. It is public and non-readonly, and the comment says this is so FormMssqlCommandTemplateSelect can write the template into it. I'll make _task public readonly in the base with that note. I still need to check that FormMssqlCommandTemplateSelect only sets properties on _task and never reassigns the field. One order change is that the field setup and the copy now run before InitializeComponent, where before they ran after it. That looks harmless, but it's worth a look. A test should pin down that cancelling an added task removes it from the map. It should also check that cancelling an edited task, including its Enable flag, restores the original values in each of the three editors.